The place picker keeps only the names the user selects for province, city and district/county. The consultation posting form now needs the user's birthplace and has to send it with the request. Names alone are not enough for that, so the picker must also keep the code of each selected level, and callers must be able to read it.

Each selection handler in ChoosePlace currently copies an AddressInfoBean's mc into chooseProvince, chooseCity or chooseCounties. It also copies jd/wd into chooseLng/chooseLat. The bean's bm is used only inside the picker, for example DbData.GetPlace(countryObj.bm) loads the next level, and then it is dropped. Once picking ends, a caller cannot recover the codes. The posting window will store the whole ChoosePlace instance as its birthplace. The request it builds probably wants region codes, not display names. Looking names up again in the database would repeat work the picker already did. Keeping bm next to mc in the same handler is the smallest fix, and it follows the pattern the lng/lat fields already use.

One edge case: the existing comment says deeper-level fields are not cleared when a shallower pick finishes. The new code fields will behave the same way, so a reused picker could keep a stale chooseCountiesBm. I'll leave that unchanged, as the name fields are. The request-building code that reads these fields still needs a look. A test should check that after a full pick, each Bm field equals the bm of the bean chosen at that level.